The object-creation flow in the game's multiplayer setup logs progress through unqualified `debug.Log.Network` calls. That name no longer resolves reliably to the framework's logger, so these calls risk failing to build or reaching the wrong symbol. Pause handling and the pitcher-selection component have the same problem. Every one of these call sites should unambiguously reach the logger in the `GameFramework` namespace. Log messages and channels must stay exactly as they are, so network and pause diagnostics keep working while the rest of the logging cleanup goes ahead.

The creation barrier coroutine `OnObjectsCreatedBarrierCoro` and its entry point `OnObjectsCreated` write a Network log line at the start and once for each object type they find in the `creationData` dictionary: runners, baseball, fielders, bat drop and umpire. All of these calls use the bare name `debug.Log.Network`. The file lives in `namespace Game`, so the compiler resolves `debug` through the enclosing namespaces and whatever using directives are in scope. That lookup is probably no longer safe. Either `debug` is ambiguous now, or the project no longer relies on an implicit `GameFramework` import for it. The same problem shows up in `ChoosePitcherComponent`, which sits outside `namespace Game`, so the cause is probably broader than a clash inside `Game`.

I could add a using alias at the top of each file, or rename the logger. I prefer to fully qualify each call as `GameFramework.debug.Log.Network` (and `GameFramework.debug.Log.MB` in the pause code). That makes each call site resolve on its own and doesn't depend on using directives that may change. It also keeps each edit mechanical and easy to review. Renaming the logger would touch far more code. An alias would still leave the bare `debug` identifier for a reader to puzzle over.

Behaviour must not change. The message strings stay the same, including the concatenation of `State`, `eventId` and the device values, and each call keeps its channel, Network or MB. None of the surrounding creation logic changes, including the `IsMultiplayerAborted` accumulation. Beyond the files I'm already editing, I still need a project-wide search for any other unqualified `debug.Log` uses, because a single missed one would break the build or bind to the wrong symbol. Verification is mainly that the project compiles cleanly. A quick multiplayer session should then show the same Network and MB log lines as before, including "Creating Runners" through "Creating Umpire".